Opening the scale info dialog is done separately in the Add and Modify button handlers, with the same dialog creation, save-event wiring and modal display in each. Both paths should open the dialog through one shared routine, so that future changes apply to both in the same way.

Today btnAdd_Click builds a FrmScaleInfo with "Add", a null scale, m_Scales and 0. It then hooks OnSaveScaleInfo to frm_OnSaveScaleInfo and calls ShowDialog. btnModify_Click first returns early, probably when nothing is selected. After that it does the same three steps with "Modify" and the Tag of the first selected list item cast to Scale. The only differences are the status string and the scale passed in. So I'll pull the body into a private helper that takes those two values, and have both handlers call it. The trailing 0 argument and m_Scales stay fixed inside the helper, because both callers pass them the same way.

Behaviour should stay exactly the same. Modify keeps its early-return guard, and Add still passes null. A null Tag from the `as` cast still goes through unchanged, as it does now. Other callers that open this dialog, if any, still need a look. A test should check that Add and Modify each open the dialog with the right status and scale. It should also check that a save still reaches frm_OnSaveScaleInfo.